The project does not build. Scripts across the codebase refer to members of the Lab3D static class and its nested link and drag data classes that do not exist. These include position, angle and range vectors on the link properties, relative transform on linked objects, many shared name, layer and link-type strings, and a few helpers. Several files also import namespaces that are not in the project. Calls that pass only a title and message to the message box fail too. I want everything to compile, with no change to existing runtime behaviour, so the lab scenes can be built and run again.

Lab3D is a static partial class that holds the lab's shared data types: the drag settings class, LinkByProperty, LinkToProperty, the linked-object record, and the message-box helpers. Its doc comments already describe fields that are not declared. LinkByProperty's comment says its layout is two strings, an int, five Vector3 values, then isEnable, but only the strings, the int and isEnable exist. The linked-object record says only identity and relative transform are saved, but it has no relative transform fields. The drag class has isLocal and isCheckMinMax but no offsets, ranges or line endpoints. Save, load and copy code, and the scripts that read these values, probably fail to compile for this reason.

I will declare the missing Vector3 fields in each class, using the names the callers expect and in the order the layout comment gives: position, eulerAngles, scale, rangeMin, rangeMax before isEnable. On LinkToProperty I will add the connection position, the two pairs of ranges (the limit applied after linking and the widened capture range), the two reversal-type ints and the two float angles, plus a MOVE_X_Z type string. The record gets relativePosition, relativeRotation and relativeScale. I will not restructure the serializers. The comments already say what the layout should be, so the fields should fit that layout, and I still need to check the order in the save and load methods against them.

The file imports TALDATO.XRGears.DigitTwinSimulation.GUI and app, and neither namespace exists. I will drop both. In LabObject, the `using Lab3D` has to become `using static Lab3D`, because Lab3D is a class, not a namespace. Other files have similar stale imports, such as DG.Tweening and vJiGl01UUJfXfNWas3 where only the static form is used, and those go too. ShowMessageBox and ShowMessageBoxForClose get defaults of type 0 and inputFiled null. Existing four-argument callers keep working, and two-argument callers compile. The alternative would be to edit every call site, which touches far more code for no gain.

The large set of string and int constants is the bulk of the work. Callers use many aliases for the same value: several MouseState names all equal 1, and many link-type names are all "(Strong3)". I will keep each alias under the name its callers use rather than merge them and rewrite callers. EConstraint.forceMin is 1, which matches LabObject.lmType.Fixed, and none is 0, which matches Free. A few entries are static values built from the string lookup in vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il, whose purpose is unclear. I will only reference those lookups and not write literals in their place. I will also add two helpers. FindLabObject returns the gmeObj from FindLabObjectByGameObject, or null if nothing is found. GetTagNameByEnum returns the enum's ToString.

One risk is the nested class named Type. Inside Lab3D, an unqualified Type would now resolve to it and not to System.Type, so I need to check that no code in this partial class depends on System.Type unqualified. The nested LinkType and Names classes could collide in the same way, and I need to check that too. Some fields also need initialising: the LabObject and LabObjectChem constructors fill the lists and sub-objects, and the language dictionaries get initialisers. Without that, the code that now compiles would throw null references at startup.

To test this, the first step is a clean build. After that, a save-then-load round trip on an object with link properties should return the same position, angles, scale and ranges, and the same relative transform on linked records. A two-argument ShowMessageBox call should behave exactly like an explicit call with type 0 and a null input field. FindLabObject should return null for an unregistered object.